A channel object holds only its live state and its list of mapped auxiliary channels. It cannot report what protection fired and the values at that moment, the energy at protection, the test number the device reports, the main channel it is paralleled to, or the remark and BDMS barcode entered at start. Notifications also need a snapshot of the channel's address. The views and network code need these values on the channel itself.

The channel class (namespace Common) has no place to keep device-side protection data (code, values, charge and discharge energy), the real-time test ID, the parallel main channel, or the start remark and BDMS barcode. ChlBase is being widened to carry DevType, DevID, UnitID and ChlID besides ChlType and RealChlID, so notifications can hold an address. I add plain auto-properties for each piece of data, since callers elsewhere probably set and read them directly. I add a CloneChlBase method that copies the six address fields into a new ChlBase. The point of copying is that a notification keeps the address it had when it was raised, even if the live channel changes later.

Edge cases: PrtCode 0 means no protection, and PrtValue can be null then. ParallMainChl is set only when this channel is a slave. nCEng and nDEng are raw device values and are not scaled. A test should check that CloneChlBase returns a separate object with all six fields equal, and that editing the clone leaves the channel alone.